The blacklist test in the stage page tests opens the stage page with a direct jump, not the way a player reaches it. A player goes from the lobby's fight button to the weapon hub and then presses the hub's stage button. Because of the jump, the test never checks that the real route lands on the newest open chapter, which here is chapter 3, with its blacklist tab on stage 5. The test should reach the page by the player's route, as the chapter 1 story-stage test already does, so that it covers what players actually see.

Today the story-stage test walks the real path inline. It calls `AttackBtnClicked` on the `GameMainPage`, waits until the current page name is "WeaponDisplayPage", and then calls `GoSurvivalModePage` on the hub. It then waits until the page name is "SurvivalModePage" and the hub's game object is no longer active, and only after that casts the current page and reads its `infowidget`. The blacklist test instead calls `Go("SurvivalModePage")`. That probably opens the page directly and skips whatever the hub does on the way, so the claim that the page opens on chapter 3 is only half exercised.

Both tests need the same five-step route. I want to pull it into one small static helper on the test class that returns the `SurvivalModePage`. This is better than copying the steps into the second test: the waits are easy to get subtly wrong, and the hub fade-out condition in particular matters. If it is dropped, a later `PM.CurActivePage` read could race with the transition. A shared helper also keeps that comment in one place. I will not change the `Go` helper itself, since other tests probably rely on it for direct jumps. Only these two tests move to the player's route.

With the helper in place, the story-stage test shrinks to reading the panel from the returned page. Its assertions stay as they are: stage id 100104, current text "4" and max text "7". The blacklist test gets the page from the helper, then calls `ClickBlackListModel`. It still checks that the `BlackListLevelID` pref becomes 200305 and that `CurLevel` reads "5". The prefs value stored before the test is still captured first, so restoring it afterwards is unaffected. I also want the comment above that test to say that chapter 3 is the newest, because that is why the page should land there.

One edge case: the helper assumes the test starts on `GameMainPage`, because it casts `PM.CurActivePage` without checking. The rows set up through `WithRows` must already be present when the lobby button is pressed, which they are since everything runs inside the callback. Together the two tests then pin down that the hub's route opens the stage page on the newest unlocked content, both for story stages and for the blacklist tab.